Drones are built with no attack of their own, and their projectiles Proj_Drone1Fire and Proj_Drone2Fire are never registered, so a drone cannot shoot. Drones should fire at their target like the other shooters. The projectile prefabs are built in several places, and the code for building them should be shared rather than copied again.

Right now, RegisterDrone gives the weapon an empty Attacks array. Each shooter builds its own AttackProjectileEntity at the muzzle: the monster path does it through SetupShooting, and the player gun does it inline. Each projectile prefab is also built separately with CreateRoot, a BoxCollider2D sized to BulletBoxSize, and a Projectile carrying its name. This file has one such copy for Proj_RangeNinjaFire. To arm the drones I would be writing the fire a third time and the prefab a fourth time. Instead I'm splitting CreateFire, for the weapon's attack, out of SetupShooting, and adding CreateBullet, for the prefab. The shooter-specific parts stay in SetupShooting: the attackable area and the MonsterCharacterAttackSystem entities. The drone does not use that attack system, so it needs only CreateFire.

This file needs just one call in place of the four lines that build the kunai. The prefab name and the ProjectileName should stay the same. A test should check that each registered projectile prefab still has the same name, collider size and ProjectileName. It should also check that a drone's weapon now carries its fire hitmark.